When a section is laid out with auto-sizing (negative height), the container around it doesn't fit its content properly. Non-GroupBox containers get a caption-sized gap at the top, and the parent ends up the wrong size. Auto-sized sections should fit their content snugly whatever the parent type.

Right now, when `alto` is negative, `Poner` sets the FlowLayoutPanel to AutoSize and always places it at (3, 16). It also turns on `padre.AutoSize`. The 16-pixel offset only makes sense for a GroupBox, where it leaves room for the caption. On a plain Panel or similar parent it just leaves an empty band. Relying on the parent's own AutoSize is also fragile. Not every control sizes itself from its children, and a GroupBox's auto-size may not account for the panel's offset and margins the way I want.

So I'll choose the top offset based on whether `padre` is a GroupBox: 16 if it is, otherwise 0. After adding the panel, I'll size the parent explicitly from `f.PreferredSize`, padding 8 horizontally and `f.Top + 4` vertically, so the caption offset is included. I drop `padre.AutoSize`, and I set the size only after the children are added so `PreferredSize` reflects them. A test should check that a GroupBox parent and a Panel parent both end up sized to contain their panel, with the panel starting at the expected top.